In the folder detail view's users grid, a check box click should flip the row's flag and mark the folder modified at once, without leaving the cell. The immediate commit should come from the user's click, not from any cell merely becoming dirty.

Right now `_gridFolderUsers` commits through `CurrentCellDirtyStateChanged`. That event fires whenever the current cell's dirty state changes in any column. It also fires again when the commit clears the dirty flag. So the commit is tied to a general grid state change rather than to the check box click the doc comment describes. If the grid has editable text columns, it probably also commits and raises `CellValueChanged`, and with it `MarkModified`, on the first keystroke. I am moving the handler to `CellContentClick`, which fires when the cell's content, such as the check box glyph, is clicked. By then the edit value has already toggled, so `CommitEdit` pushes it through and `MarkModified` runs once.

The method body stays the same. Only its name and signature change to `DataGridViewCellEventArgs`, and the designer wiring follows. `CellContentClick` fires for any column, so it needs to be harmless elsewhere. `CommitEdit` on a non-dirty cell probably does nothing. Clicking the blank part of a check box cell does not fire the event, and that seems right. I still need to check whether toggling with the space key reaches this handler. A test should pin that one click on a check box commits once and marks the folder modified.